The app's self-check code is inconsistent. The helper that snapshots an element's on-screen pixels sits inside the GIF playback check, yet several other checks call it. Elsewhere there are unclear names with stray numeric suffixes, and one lowercase member name. I want one shared pixel snapshot with a name that says what it captures, and tidy names throughout, so the checks are easier to read and maintain. Check behaviour must not change.

Right now `RenderedPixels` is a static method at the bottom of this GIF check. It renders the element into a 96 dpi `RenderTargetBitmap`, sized to its truncated `ActualWidth`/`ActualHeight` and never smaller than 1 × 1. It then copies out the Pbgra32 bytes with a stride of width × 4. This check hashes two snapshots 350 ms apart. `VisibleFrame` hashes one as well, and `Advances` compares snapshots every 80 ms. So a helper that several files rely on lives in just one of them. I'm moving the snapshot to a single shared place under the name `DisplayedPixels`, which matches how the checks describe it ("advances its displayed pixels"). I'm deleting the local copy rather than keeping both, so there is only one definition.

The shared version has to capture pixels the same way the current one does, and at a consistent size from call to call. Every comparison assumes that two reads differ only when the frame changed. If an element has zero size, it still yields a blank 1 × 1 image. Two such reads hash equal, so the advance checks fail, which is the right outcome. The same cleanup renames `CursorInfo57` and `VerifyFrames46` and switches to `Hotkeys.Parse(...).Modifiers`. I probably still need to confirm that the parsed result exposes that member and update every caller. Afterwards, the GIF check should still report frames advancing, pausing when hidden, and resuming.